The test and source comments across the project open with "Issue N:" tags, for example "Issue 34", "Issue 43" and "Issue 48" in the farm tests. Those numbers mean nothing to a reader of the code and will go stale. The comments should say what the code covers, with no tracker references.

The summary on FarmTests lists three groups of coverage under issue numbers. Issue 34 is the bought farm with its growing fields, orchards, collect buttons and walkers. Issue 43 is the farm screen's rename and demolish of all. Issue 48 is the plots in fertilize mode. The FeiWo helper's summary also starts with "Issue 48:". The describing text is already enough on its own, so I will drop the tags and capitalise the sentence that follows each one. I won't swap the numbers for another kind of label, because that would just be a new reference that can go stale.

The same prefix appears in many other files: test class summaries, header comments in scripts, and the Prefabs notes, where it also shows up inside parentheses such as "(issue 34)" and "(issue 48)". Those need the same cleanup so no stray number is left. Only comments change, so there is no behaviour to test. Running the existing tests again is enough to confirm nothing else moved.